The link label in the drive startup control shows the raw key "$$Emulator_DeselectLinkLabel$$" as its text, with the two translated link names never shown in it. Users should see the translated deselect sentence, with the load-software and update-from-SD-card link texts filled into it.

In InitializeComponentText, linkLabel.Text comes from string.Format with the literal "$$Emulator_DeselectLinkLabel$$" as the format string. That literal has no {0} or {1} placeholders, so the two Translator.Translate arguments are dropped. The label ends up showing the bare key. The comment there even states the format key is not translated, which is the cause. The fix is to pass the key through Translator.Translate first and use the result as the format string. I also need to reword the comment so it says the key is translated too.

The translation for that key probably has to contain {0} and {1}. If it has fewer, the extra argument is just ignored. A stray brace or an index above 1 would make string.Format throw, so the resource text needs a look in every language. A test should check that linkLabel.Text holds both translated link texts and never the raw "$$" key.